The buff-icon teardown is written out twice: once in the BuffOverdue event handler and once at the end of Clear(). Both remove every child from _gList and dispose and null the four buff UI components. Any future fix to one copy can silently miss the other, and the two paths could drift apart. I want both paths to share one teardown so that a buff expiring and a full clear always leave the buff list in the same state.

Today the listener registered for CustomEventType.BuffOverdue is an inline lambda. It loops RemoveChildAt(0) while _gList.numChildren is greater than zero. It then disposes _buffRadiusUIComponent, _buffBulletUIComponent, _buffCdUIComponent and _buffPowerUIComponent with null-conditional calls and sets each to null. Clear() first disposes the name labels, which stay in their dictionary, and then runs the same _gList loop and the same disposals. Nulling the fields is what makes the next pickup create fresh icons in the list's first slots. That behaviour is exactly what has to stay the same on both paths.

I'll move the teardown into a single private, synchronous method. Clear() will call it after disposing the labels, and the BuffOverdue lambda will only call it. I'm not having the event call Clear() itself, because that would also dispose the name labels whenever a buff expires, which is wrong. Ordering matters: children are detached before the components are disposed, and the shared method keeps that order. The null-conditional disposals keep the method safe when no buffs exist, or when it runs twice in a row. Clear's doc comment needs trimming so it doesn't repeat the new method's explanation. A test should check two things. First, after BuffOverdue the list is empty and all four fields are null, while the labels are left alone. Second, after Clear() the labels are disposed and the buffs are cleared.